In the loading screen's account-choice handlers, the local array holding the confirmation dialog's button captions is named `itembuf`. The name says nothing about what the array holds, so anyone reading the "use local account" or "use Facebook account" prompts has to work out its purpose from the `MessageBox` call. The name should say plainly that these strings are button labels, with no change to behaviour.

Both `Click_UseLocalAccount` and `Click_UseFBAccount` build a two-element string array, "Cancel" and "Accept", and pass it as the fourth argument to `MessageBoxController.MessageBox`. Next to it go the accept callback, the warning text and the "提示" title. The variable is called `itembuf`, a vague name that hides the fact that these are the dialog's button captions. I'll rename it to `buttonLabels` in both methods, since that describes its role at the call site. The array contents, argument order and callbacks stay exactly as they are.

I'm keeping the rename local and not pulling the array into a shared field. The two methods are short and independent, and sharing state would be a separate design change. Both variables are method-local, so nothing outside these methods can depend on the old name. Only this file is being touched; other message-box call sites may use the same kind of name, and that still needs a check for consistency. No behaviour changes, so the only thing to verify is that the project still compiles and both prompts still show Cancel and Accept and fire the right callback.